When a scan runs in reverse, from the bottom or right edge, the inset margin is applied as an absolute index rather than as an offset from that edge. As a result those scans stop at the wrong place. Separately, a cell whose comparison fails still gets recorded as a result with a negative number. Reverse scans should honour the margin the same way forward scans do, and cells that fail to match should be left out of the results.

In the direction switch, cases 1 and 3 start at gh - 1 or gw - 1 and walk with step -1, but they end at mmy or mmx directly. For a forward scan an end bound of the margin may be right. For a reverse scan the margin has to be measured from the far edge, so the end bound should be gh - 1 - mmy and gw - 1 - mmx. I'm mirroring the bound rather than reversing the loop or changing how the margins are computed, because the forward cases and the rest of the loop then stay the same. A test should check that a reverse scan stops exactly mmy or mmx cells from the start edge, and it should cover a margin of zero.

In the recognition loop, Compare can probably return a negative value to mean no match. That value currently goes into lstrc as a RecNum anyway. I'll skip those cells with continue so that only real matches are added. A test should check that an unmatched cell adds no entry.